The camera manager has two names that say little about what they hold. The flag that marks the boss-appearance close-up zoom is called `boolnear`. The camera field-of-view setter takes a bare parameter named `a`, and its XML doc entry for that parameter is empty. Anyone reading the zoom guards or calling the setter has to work out what these names mean. Rename both so the flag reads as a state check and the parameter says it is the view value. Behaviour must stay exactly as it is.

`boolnear` is a private bool in CameraMgr. The cameraNear coroutine sets it to true when it speeds up cameraDampSpeed and saves deepth and wide. It sets it back to false after the final WaitForSeconds(duration). While it is true, three places skip work. The restore of wide and deepth from savewide and savedeepth is skipped, and so are both z-position assignments, the one under isCollideGround and the one under isCollideWall. The name repeats the type and hides the meaning. `isNear` reads naturally inside `if (!isNear)`, which is where it mostly appears. setCameraView(int a) just assigns its argument to Camera.main.fieldOfView, so `view` fits the name of the method.

Both renames are local. The field is private, so every use sits in this class: the declaration, the three guards and the two assignments in the coroutine. A parameter name is not part of a C# call unless a caller uses named arguments, and that seems unlikely here. A quick search for `a:` at call sites of setCameraView is still worth it. I also change the name in the `<param>` tag so the doc comment stays valid. I am leaving the "setCmaeraViewSlerp" typo and the "deepth" spelling alone, because those are public or widely used names and renaming them would spread into other files.

Nothing about behaviour changes. The timing of the flag, the quadrupling and quartering of the damp speed, and the z positioning all stay the same. A test only needs to confirm that the project compiles. It should also check that during the near zoom the saved wide and deepth values are still not written back and the camera z is not snapped.